Creating a new ECAT 7 header from another image header goes wrong for files with more than one frame: frames do not get the right subheader blocks. Also, the injected dose is read and written as a concentration in Bq/mL, but the main header holds the dose as an activity in mCi. Multi-frame files and dose values carried across formats should both come out correct.

The private Ecat7Header constructor builds the matrix directory and then creates one Ecat7ImageHeader per frame from MatrixDirectory[i].GetSubheaderBlock(i). That uses the frame number both as the directory block index and as the entry index inside that block. Each directory block holds 31 entries, which is how the new Ecat63Header already addresses it. So only frame 0 is right. Frame 1 points at entry 1 of the second directory block, which probably does not exist for a short file or belongs to another frame. The fix is to use block i / 31 and entry i % 31, the same scheme Ecat63Header uses, and to say so in the constructor comment. The order is unchanged: directory first, then subheaders, then CopyHeaderValues, because the setters write into every subheader. A test should build a header with several frames, including more than 31, and check that each subheader block is distinct and matches its directory entry.

The dose property wraps MainHeader.Dosage as DataUnit.BecquerelsPerMillilitre. That is a concentration unit, while the header field holds an injected activity, which I take to be in mCi. Both the getter and the setter change to DataUnit.MilliCurie so that conversion through DataQuantity stays consistent. A round-trip test should set a dose in MBq and read back the equivalent in mCi.